In the multiple-choice game, when a question's blank falls on the second or a later line, the answer overlay still appears at the first line's height. The line can start because of a newline in the question or because the text wraps. The overlay's x offset can also be wrong after a newline, and its height is taken from the whole question rather than a single line. Overlays should sit exactly over their blank on whatever line it falls. The Pyramid and drag-and-drop managers have the same fault, and it should be fixed in each.

Right now the layout loop in GameManager_Multiple measures each word with a cloned calcText and keeps a running lineWidth. The counter goes back to zero when a word contains "\n" or would overflow maxLineWidth. Only x is tracked, though. Every placeAnswer gets QuestionText's y, so a blank on a later line is drawn over the first line. There are two more problems. After a word the counter adds the width of the whole word, so for a word like "them.\nShe" the text before the newline adds its width to the new line. And the overlay's sizeDelta height uses QuestionText.preferredHeight, which grows with every line of the question.

I'll add a line counter and advance it whenever the x offset resets. For a newline the count goes up by the number of "\n" characters in the word, which is the Split('\n') length minus one, since one token can hold several breaks. For an overflow it goes up by one. The y becomes QuestionText's y minus lineCount times calcText.preferredHeight. That treats the height of one measured word as the line height, which is a reasonable estimate when the font settings are the same. Only the segment after the last newline is added to lineWidth. The overlay's height uses its own preferredHeight, so it is one line high.

The same edits go into GameManager_Pyramid and GameManager_DD_M so all three stay consistent. The tests need a question that has a newline before the blank, such as "Look at them.\nShe _ happy.". They should check the overlay's localPosition, with x right after "She " and y one line down, and that its sizeDelta.y is one line high. A long question with a tighter maxLineWidth would cover the wrapping case.